When the home screen opens for the first time after the title, the prologue tutorial page appears, but its explanation text does not show in the window. Its next button also does nothing when tapped. The player stays on that page and never reaches the home menu, so a new player cannot get past the prologue.

The tutorial window should show each page's text in the window's text part. When a page is meant to be advanced with the button, tapping the button should move to the next page. Once the tutorial is finished, the flow should continue into the home menu.

Right now the tutorial's OnAwake calls SetData with FILE_NAME_WINDOW and never loads that prefab first. SetData probably expects the prefab to be loaded already, so I'll load it through resource.LoadRsPrefab just before that call. ShowPage writes the page text to a part named "text". The window uses the same parts as _PictureDialog, where the label is text_1 and the next button is button_1. So the text goes to a part that doesn't exist. There is also no OnButtonDecided override, so a tap on button_1 is never handled. Together these leave the prologue stuck with an empty window.

I'll give the two part names constants and point SetText at text_1. After Show, ShowPage will disable button_1 when f_touchClosed is set and enable it otherwise, so the button's state is updated each time a page is shown. The new OnButtonDecided returns early unless three things hold. The sprite index must be MENU_WINDOW, the name must be button_1, and neither IsEndPage nor f_touchClosed may be true. Otherwise it increments f_pageIndex and calls ShowPage again. The handler checks f_touchClosed even though the button is already disabled, so a stray callback cannot advance the page. The IsEndPage check stops the index from running past the last page. How the last page then ends the tutorial is left to the existing end-of-page handling, which I still need to check.

The test should drive Main through name entry and the title and into Home, then tap button_1/button. It should assert four things: HomeMenu starts, button_play is present in the dump, Title started exactly once, and no exceptions were counted. That run also depends on how exited tasks are cleaned up, which is changing alongside this.